When the available firmware versions are saved as dropdown options in sysConfig, the Chinese item label (items_c) does not end up stored correctly. A Chinese-language user should see the item label, "可用版本" in the ESC case. The saved rows need their Chinese label filled.

The insert that writes each non-empty entry of sets into sysConfig names items_e twice in its column list and never names items_c. The item values are in the right order: first.H, first.H_e and then first.Item8.sel, so the third value is meant for items_c. Because of the repeated column, the statement probably either fails outright or drops the Chinese label, depending on how the database treats a duplicate target column. Either way, items_c ends up empty or the row is missing. The fix is to name items_c in that column position. The values stay as they are, and the item columns now match them one to one.

A test should pin this down by reading back items_c for the ESC model row whose items_e is 'Available versions' and checking that it equals "可用版本". That test needs the test helper's Sql method to be callable from the firmware test class, so I will widen it to internal.